The scene-object tracking code in GameDataController carries needless noise. There is a redundant cast on the result of Resources.FindObjectsOfTypeAll, a second cast of an object already cast, a LINQ import used only to copy a list that nobody else holds, and a temporary in AddObject. Tidy it so it reads plainly while collecting and recording objects exactly as before.

GetCurrentSceneObjects calls Resources.FindObjectsOfTypeAll(typeof(GameObject)), which already returns an Object array, so the trailing "as Object[]" does nothing. Inside the loop the object is cast to a local go, and go.hideFlags is checked against HideFlags.None, but the Add call then casts obj again instead of using go. At the end, allObjs gets goList.ToList(), a full copy of a list that is local and is not touched again after that line. That copy is the only reason System.Linq is imported here, though I still need to confirm nothing else in the file uses LINQ before dropping the using. AddObject builds a SceneObject into a temp only to add it straight to gameData.modifiedObjects.

I'll assign goList directly to allObjs, add go, drop the cast and the import, and inline the SceneObject construction. The filtering stays the same: the same objects, the same hideFlags test, and gameData.available is still set to true. The one difference is aliasing, which is harmless because goList is a fresh local on every call. A test should check that allObjs holds exactly the GameObjects whose hideFlags is None, and that AddObject appends one entry and sets available. This goes alongside similar cleanups elsewhere in the project, such as dropping unused locals.